Resolving an evaluation to its native context or native eval space is clumsy today. Callers must go through the static helper class and pass the root context as the first argument. Callers, such as the source-update command, should be able to ask the root context directly. Existing static calls must keep working.

Today `GetNativeContext` takes an `IInteractionContext` and an `IEvaluation`. It delegates to `GetNativeContextAndNativeEval<IEvaluation>` and throws away the out eval. `GetNativeEvalSpace` takes an `IRootContext` and returns `rootContext.Object` when the eval is null. Both are plain static methods, so every caller spells out the helper class name. Code that is about to grow around re-importing a part from a file will probably need these lookups often, and the calls read poorly.

The smallest fix is to put `this` on the first parameter of each method. They become extension methods, and the signatures and bodies stay the same, so existing static-form calls still compile. This assumes the containing class is static and non-nested, which extension methods require; I still need to confirm that. I also need to check for name clashes with instance members on the context interfaces, because an instance method would win over the extension. A test should confirm that the extension form and the static form return the same result, including when the eval is null for `GetNativeEvalSpace`.